The plug-in does not check the payment bucket on its own, so RemotePay records only get handled when something triggers them. We want it to poll right after start and then at a set interval, with no overlapping polls, and to stop cleanly on dispose. The test base has to support this.

Today the PluginTests base starts the plug-in in an InMemoryHost and writes the shipped settings with only Server pointed at the fresh gateway. Once DejavooPlugin starts a timer that runs RemotePay right away and then every RemotePayInterval seconds, every test built on this base will poll whatever bucket the shipped settings.json names, at whatever interval it ships with. That is too slow for a test waiting on a handled key. It is also shared, so records from one test could be picked up by another.

So I give each test instance its own bucket, named from a new Guid. The name needs a letter prefix and the "N" format, so it has no dashes and stays a valid bucket name. I expose it as BucketName so RemotePayTests can create the bucket and put records into it. In Configure I set AwsSettings.BucketName and RemotePayInterval = 1 before the caller's change runs, so a test can still override them. A test should confirm that a record placed in that bucket gets paid and renamed within the wait, and that records left alone stay under their original keys.